The social network base class is hard to read and easy to misuse because its names don't match what it does. The constructor takes parameters called a, b, c, d, e, f, with the URL arriving in a parameter named id. The stored key is called displayName but is read through GetApiSecret. A method called CreateController only returns the session's fallback endpoint. Please give these members and parameters names that say what they hold and do, and bring callers and subclasses along. Behaviour must not change. Anyone adding a new network should be able to tell which argument goes where.

SocialNetworkBase takes eight constructor arguments. The first is passed to the base class. It rejects a null session and a null version, and it rejects a null or empty e or id. Then it stores the session, type, image source, name, display name, version and URL in fields. The trouble is in the naming. The parameters are mostly single letters, and the one called id is stored as url. The argument that really is the id goes to base(a). A subclass like FacebookSocialNetwork passes eight positional values, and nothing in the signature tells its author which string is the key and which is the URL. A swap would compile cleanly and only show up at runtime.

The field called displayName is misnamed as well. ImageSourceConverter uses the value from GetApiSecret as the key it looks up in a JSON value, and again as the name it gives to a new SocialNetworkConnection. So it is an identifier for the network's entry, not a display name and not a secret. I'll rename the field and the accessor to identifier and GetIdentifier so that all three places agree. CreateController returns session.GetFallbackEndpoint() and creates nothing. Its name also echoes PaymentProvider.CreateController, which really does build a controller. Naming it after what it forwards to, GetFallbackEndpoint, is the plainest choice.

I considered keeping the old accessors as thin wrappers for a while. These classes are internal, so every caller is in this project, and a wrapper would keep the misleading names alive. I'd rather rename them outright and let the compiler find the call sites. The constructor parameters become id, session, type, imageSource, name, identifier, version and url. They are in the same order, so existing positional calls keep their meaning. I'm only renaming the parameters; their order stays fixed.

The check in the IsConnected getter calls HasId2 on the SocialNetworkConnection found through the session. That name says nothing, so I'll rename it to IsConnected. This means changing it in SocialNetworkConnection and at any other caller, which I still need to look up. The null check on the result stays as it is. SaveTo and LoadFrom get the parameter names writer and value, and both still throw InvalidOperationException. The same cleanup reaches nearby code: ImageSourceConverter's helper and its parameters, Serialize's writer, FacebookSocialNetwork's session parameter and handler arguments, and NullPaymentProvider's parameters. Any subclass that calls CreateController needs updating. The doc summaries on the constructor and accessor still describe the values by the old letters and field name, so I should check that they still read correctly.

Edge cases are about behaviour that must stay the same. The validation order, the StringTable keys used for each exception message, and the fact that the enum arguments are never checked should all be unchanged. Renaming a parameter does not change what is stored, as long as each assignment takes the matching new name. The url field must still be filled from the last argument, and the identifier field from the sixth.

A test should build a network with known values and check that GetIdentifier returns the sixth argument and the URL comes from the last. It should check that a null session, a null version, and a null or empty identifier or url each still throw ArgumentNullException. It should confirm that SaveTo and LoadFrom still throw. Finally, it should pin down that the connected state is false when the session has no connection for the type.